The grid test that opens a stored one-line voucher builds that voucher itself. It has its own stored-procedure helper and a long list of parameters for `sp_InsHdrSanad` and `sp_insertItem1`. The voucher tests already have a builder that does the same job from "account|description|debit|credit" lines. This grid test should use that shared builder, so voucher storage is set up in one place and a change to the procedures doesn't need fixing twice.

Today the test has a private `Proc` that runs a stored procedure on `clsGeneralModule.DBYear` and returns its return value. It calls `sp_InsHdrSanad` with a hard-coded "1405/03/10" for `@unitcode`, then `sp_insertItem1` with account 1101, description "اول", 700 debit and seven other parameters. `accSanadTests` already has `NewVoucher(ParamArray lines)`, which makes the header through its own `Proc` and adds one item per line. It is private, though, so this test can't reach it. My plan is to make it `Friend` and replace the two procedure calls and the local helper with `accSanadTests.NewVoucher("1101|اول|700|0")`. Copying the helper again, or moving `Proc` into a shared module, would still leave two places that know the item procedure's parameters.

One difference needs checking. `NewVoucher` stores the voucher under `Date1`, not the literal date, so I still need to confirm the rest of this test doesn't depend on "1405/03/10". The account insert for 1101 stays here, because I'm not sure `NewVoucher` creates missing accounts. The grid component's rebinding is also being consolidated into one `Rebind`, which keeps `DataMember` through `SetDataBinding`. That probably matters for table-style column mapping, and it is what this test should pin down. The stored voucher should open with its line filled, and the grid should show only its table style's columns at their designer widths.